Importing the TERYT street register wipes the existing street table before checking that the supplied XML is usable. A bad or empty file leaves us with no streets at all. The existing data should survive unless the new data actually parses and contains rows.

Right now the street import runs `DELETE FROM {ulic}` and resets `AUTO_INCREMENT` first, and only afterwards deserializes the XML into `UlicXml`. If deserialization returns null, or `Items[0]` has no rows, the method returns false, but the table is already empty. The fix is to move the delete and reset below that guard, so nothing is touched unless there is something to import.

I considered wrapping everything in a transaction instead. However, the `ALTER TABLE` probably commits implicitly on MySQL, and reordering is the minimal fix. A failure partway through inserting rows can still leave a partial table; that needs separate handling. The TERC and SIMC imports clear their tables in the same early way, so they get the same reordering. A test should feed malformed XML and XML with zero rows, then assert that the method returns false and the existing `ulic` rows are still present.